The engine-driven test classes each carry their own copy of the same setup chores: clearing every root object out of the scene, copying a test data folder, starting the fake web backend and pointing the game at it, and walking the launcher into the signed-in DBIX tester before typing a SKU and searching. In RemainingStartsTests these copies have already drifted from the ones in WebServicesTests and the offline tests. I want that class to rely on one shared version of each chore, so a fix to setup or teardown reaches every suite, while its tests keep checking exactly what they check today.

RemainingStartsTests has a private DestroyAll. It calls Destroy on every parentless Transform and then runs one frame so the deferred destroys take effect. Other suites do the same job differently. One uses DestroyImmediate over a copied list. Another includes inactive objects and checks each root is still alive. The constructor builds a BackendServer over the shipped WebData folder and sets UNITY_WEB_BASE by hand, which is the same two steps WebServicesTests and the outfit tests repeat. DebugButtonOpensTheDebugCanvasWhichLogsStepsAndCounts copies WebData/Resources into the data path, loads the Launcher, clicks DBIX and waits for TesterDBIX to be enabled. It then types 10003 into the SKU field and clicks search. That is what WebServicesTests.OpenTester and Search already do, and both are private there today.

I'll route scene clearing through one EngineFixture helper and backend startup through one helper on Example.WebScenes that starts the server and sets UNITY_WEB_BASE. OpenTester (the overload taking a data folder) and Search in WebServicesTests become internal so this class can call them. For that I need the folder the server was started on, so the server has to expose it; I still need to check that BackendServer does. I'd rather reuse these helpers than leave small private copies behind, because the divergent versions are exactly how teardown differences creep in.

There are edge cases. The shared DestroyAll has to leave the scene empty before the next step, whichever destroy form it uses. Otherwise the debug test's FindObjectOfType lookups could pick up leftovers. OpenTester makes a fresh data path instead of reusing the constructor's, which should be harmless, since it copies the Resources the test needs. Dispose keeps clearing UNITY_WEB_BASE itself before disposing the server. The other test classes adopt the same helpers, and the outfit suite's own DestroyAll keeps its extra cache clearing.

No new assertions are needed. The debug test still has to reach the signed-in tester, see "Debug Button Active", search 10003 and log the steps. If it and the WebServicesTests suite keep passing, that shows the shared setup behaves like the copies it replaces.